Several local variable and parameter names in the mobile code are misleading or misspelled. In the Android device identifier code, a UUID string is called `ids`, and a StringBuilder that assembles a MAC address is called `bytes`. Elsewhere there are typos like `organistationId` and `texttoLog`. Please rename these so each name says what it holds, without changing behaviour, so the code is easier to read and maintain.

In the device identifier code, when no stored id exists, a random UUID has its dashes stripped, falling back to `UnknownIdentifier` if null. The last `DeviceIdLength` characters are kept when the string is longer, and the result is written to `_filePath`. That string is held in `ids`, which reads like a collection rather than one UUID, so I'll call it `uuid`. In the MAC address code, each byte of `macBytes` is masked, formatted as two uppercase hex digits and followed by a colon. The trailing colon is then removed. The builder is named `bytes`, which is confusing next to `macBytes` and the loop variable `b`, so `macAddressBuilder` is clearer.

These are pure renames within local scope. The logic, the `Substring` bounds and the `Remove(Length - 1)` stay as they are. The same cleanup covers `texttoLog` in the logger and the `organistationId` parameters in the workflow request meta factory. Renaming a parameter can break callers that pass it as a named argument, so those call sites probably need a search. Existing tests should pass unchanged, still covering the 20-character id and the colon-separated MAC format.